Several test classes in the data-access tests each define their own private helper that pulls one column's values out of a query result, and each does it a little differently. The column-reading helper should live in one shared place so all tests read columns the same way.

Today three test classes each carry a private `col`. One takes a DataTable, a column name and an optional sort, and reads the rows through `table.Select("", sort)`. Another takes a DataSet and walks `ds.Tables[0].Rows` by index. A third takes a DataSet and projects its own `rows(ds)` helper with LINQ. They do the same job and can drift apart. The static `Db` test helper class already holds shared utilities, so I'll put two public overloads there: `col(DataTable, column, sort = "")` keeping the Select-based logic, and `col(DataSet, column)` that passes `ds.Tables[0]` on to it.

With an empty sort string, Select should return rows in the table's own order, matching the index-walking versions. I still need to check whether it also skips deleted rows, which the index walk would include. Each test class then drops its private copy and adds `using static DataAccess.Tests.Db`. This file needs `using System.Data`. The existing tests that assert on these column arrays should pass unchanged.